Several call-handling paths in the Lync client code misbehave. If a user picks a screen in the redisplayed sharing dialog and then refuses, the chosen resource stays set and sharing can still go ahead. After a call is put on hold and retrieved, mute changes are handled twice. When video is paused, the light shows video as unmuted, which disagrees with what the video channel's availability handler shows. The BIOS registry key opened during end-of-call cleanup is never closed. Refusals should really cancel, mute should be handled once per change, the paused-video light should be consistent, and the key should be released.

Four separate problems are in play here. In the sharing flow, `sharingResource` is assigned from `sharingDialog.SelectedSharingListItem.Resource` only on one branch, and nothing clears it otherwise. When the dialog is shown again after a screen was already picked, the earlier value survives a refusal. I'll add an else branch that sets it to null, so a refusal always takes the choice back. Whatever runs after it probably already treats null as "don't share", but I still need to check that. `RegisterForMuteChanges` adds `SelfParticipant_IsMutedChanged` every time a call connects, and a call retrieved from hold connects again, so the handler stacks up. The simplest fix is to remove the handler before adding it. Removing a handler that isn't subscribed does nothing, so the first connect behaves as before, and this avoids tracking per-conversation state.

In the light update, the check for the video channel being able to resume currently calls `UnmuteVideo(true)`. Its comment says it runs after the None test and so wins when both apply. But being able to resume means video is paused, and elsewhere a paused channel is shown as muted. I'll switch it to `MuteVideo()` so both paths agree. It still runs last, so paused now wins as muted.

For the Slice board check, I'll hold the `OpenSubKey` result in a using declaration and read `BaseBoardProduct` from it. A missing key or value still throws into the existing catch, as the comment describes, and disposing a null key isn't reached. Tests should pin down that a refusal after a pick leaves the resource null. They should also check that a hold/retrieve cycle gives a single mute callback, and that a resumable video channel ends with the light muted.